In the bulk import staging schema for cell phones, most field declarations leave out the argument that says whether the column is required. A reader must know the DBField constructor's default to tell which columns accept nulls. The comments say that billing dates, BulkImportFileGUID and ImportedRecordGUID can be empty, but the declarations don't show it. I want every field to state plainly whether it is required. Only Import_Status, Telephone_Number and BulkImportProjectGUID should be required. Nothing about which columns are required should change.

GetDbFields builds the column list for this staging table by adding DBField instances in sequence. Three fields pass True in the third positional slot: Import_Status, Telephone_Number and BulkImportProjectGUID. Every other field leaves that slot empty with a bare comma and relies on the constructor's optional default. That default is presumably "not required", because the comments describe columns like Billing_Start_Date, Billing_End_Date, BulkImportFileGUID and ImportedRecordGUID as optional or initially empty. Still, nothing at the call site says so. The reader has to open DBField to confirm it.

The problem is legibility and fragility, not a wrong result. An empty slot among a dozen positional arguments is easy to misread. It also breaks silently if someone changes that parameter's default. Stating the value at each call makes the schema self-describing and independent of the constructor's default. The related schema classes are getting the same treatment, so that all field declarations read the same way.

I'm filling the slot with an explicit False rather than switching these calls to named arguments. Named arguments would mean rewriting every line's argument shape. The surrounding code, and the other schema classes that already pass True or False positionally, use the positional style. A literal in the existing slot keeps the lines aligned with their neighbours and changes one token per call. I'm also not changing the constructor's default. That would affect every schema in the project and could flip nullability in places I haven't reviewed.

The edit only touches the third argument, so I need to be careful that each False lands in that slot and nothing after it moves. Several calls have long tails. These include the dropdown managers that receive Me, the CustomerCodeGUIDDropdown with its column-name arguments and row filter, and the trailing True flags on CellPhoneTypeGUID, Vendor and Service_Provider. Those must keep their positions exactly. The three fields that are already True stay as they are. Type, size, default and description arguments stay untouched, including the 40-character Telephone_Number, the 50- and 255-character text fields and the Byte-typed Import_Status and Publishing_Option. The comments about Byte ranges, length limits and the unchecked billing date order stay accurate.

The same explicit False goes into the other schema classes that declare similar fields: the cell phone line schema, the Cisco phone schema and the set device schema. In one of those, some fields such as End_User and Job_Title also omit the type argument. I'll need to check whether those are meant to be handled in this pass or left for later. Either way, the generated column definitions should end up the same.

A test should pin down that nothing changes in the emitted schema. For this table, the set of required columns should be exactly Import_Status, Telephone_Number and BulkImportProjectGUID. Every other column should report as not required, with the same type and size as before. Comparing the generated table DDL, or the DBField metadata, before and after the edit would catch a misplaced comma. A stray comma could shift a relationship, dropdown or filter into the wrong parameter.